In the INTERLIS import, the table created for a line or surface attribute of a parent table currently comes out as an attribute class, or as a polygon class in the surface case. It should become a line class, because its ITF rows hold the lines of that attribute.

CreateTable takes its geometry type from the first geometry attribute and otherwise leaves the class as FeatureClassType.Attribute. Afterwards, if isSurface is set and the type is still Attribute, it switches the class to Polygon. The table of a line or surface attribute has a parentTable. Its ITF rows are the border lines of the attribute, not closed polygons. So turning it into a polygon class is wrong, and in the line case it stays a plain attribute class with no geometry at all.

I'll key the fallback on parentTable != null rather than isSurface, so that both line and surface attribute tables become FeatureClassType.Line when no geometry attribute was found. The Attribute check stays, so a table that already got its type from a geometry attribute keeps that type. Ordinary tables without a parent and without geometry still remain attribute classes. isSurface may then be unused, so I need to check whether it is still read anywhere. I also need to check whether later code expected Polygon for these tables. A test should pin down that a surface attribute table and a polyline attribute table both come out as Line, while a plain table without geometry stays Attribute.